A LogTimer that is wrapped in a using block but never explicitly started records nothing useful, so the block's elapsed time is lost. Constructing the timer should begin timing, so disposing it always records the block's duration. Calling Start afterwards should change nothing.

Right now LogTimer's stopwatch field is a new Stopwatch that is not running. A caller who writes a using block around a plain `new LogTimer(item, "name")` and never calls Start gets an elapsed time that never advances, so the recorded duration is probably zero. The StartTimer helpers on the context presumably start the timer for the caller, which is why they work and direct construction does not. The simplest fix is to initialize the field with Stopwatch.StartNew() so timing begins at construction. Start then runs on a stopwatch that is already running, and Stopwatch.Start is a no-op in that state, so existing callers keep the same behavior. I still need to check that nothing calls Reset or Restart on the stopwatch, since that would change the meaning.

The test should construct a LogTimer directly, sleep briefly inside the using block, and assert that the "unstarted" property is a long greater than zero. The existing assertions on the StartTimer paths should stay unchanged.